On the user registration screen, excluding, saving, editing and loading a user all fail: each operation reports a database error instead of touching cd_loguin, even when the rest of the program can reach MySQL. Users need to be manageable from this form again, reaching the same database the program is already configured to use.

Each of PExcluir, PSalva, PEdita and PLerdados opens its own connection with a bare `New MySqlConnection` and no connection string, so Con.Open() has nothing to connect to. Every operation throws, lands in its Catch, and never reaches cd_loguin. The program already keeps a shared db_con in the module of shared values, and other forms open that directly. Its ConnectionString is probably set up by cnn_mysql from dbhost, user, pass and dbname before any form is used, though I still need to check that this happens before CadUsuario can open.

I could switch these procedures to open and close db_con itself, as the other forms do. But the code here is written around a private connection in a Using block. Building each local connection from db_con.ConnectionString keeps that shape, leaves the shared object's open or closed state alone, and still follows the single configured source. That choice matters because a form opening the shared connection while another holds it open would probably fail.

One edge case: if db_con's string has not been filled yet, the behaviour stays as broken as today. The fix also reads the string each time a procedure runs, so a later reconfiguration is picked up.

A test should confirm that a user can be saved, loaded by Codigo, edited and deleted, and that db_con is left closed afterwards.